When an operator signs in offline, the app later reopens the remembered session using the saved /me of the last cloud login, which can belong to a different person. The reopened session should show the operator who actually signed in offline.

Right now the online path saves /me: after a successful fetch it sets Online, notifies _access, assigns Me, and then writes the serialized MeInfo with Db.SaveViewAsync under MeView inside a try. The offline login path builds Me from OfflineLogin.Me(result.Me!, CachedMe()?.Company) and only assigns it in memory. The /me is not persisted, so the stored view still holds whoever last logged in through the cloud. A remembered session that reopens from that view shows the wrong operator.

I want to move the save-and-catch block into a private helper, SaveMeAsync, and call it from both places. That way the offline path persists the same way and keeps the same error handling, and I don't duplicate the try block. In the offline path I build the session once, assign it to Me, and save it before setting Operator. The company still comes from CachedMe() before the overwrite, which keeps the order right. A test should log in online as A, then offline as B, and check that the saved /me is B with A's company.